In the histogram text formatter, the local holding the number of '#' marks per bar is called `int30`. That name describes its type and a magic number, not what it means. It should get a name that says it is the mark count, so the bar-building code is easier to read.

Right now the loop computes percent as count divided by totalFrequency. It then scales the bar so the most frequent bin gets 30 marks, using Math.Round of 30 * count / maxFrequency cast to int, and stores that in `int30`. The value is used once, as the length of the '#' string passed to string.Format with the fixed column layout. The name `int30` only echoes the cast and the scale factor. A reader has to re-derive from the comment that it is the number of marks in the bar. Renaming it to `markCount` matches the comment's wording.

I am renaming only this local. I am not pulling the 30 out into a constant, because the same 30 also appears in the format width {3,-30}, and tying the two together would change more than this task asks for. The behaviour is unchanged: same rounding, same format string, same output. Any existing histogram output test should still pass, for example count 2 against a maximum of 4 giving 15 marks. No new test is needed beyond that.